The UI test classes each keep their own private copies of the same helpers. OrderEntryTests, OrderBookTests and SBLTests each have a routine that writes SETTING.CFG, empties the other config files, starts the program and logs in as ae01, and each has a routine that reads a grid's data rows as pipe-joined text. OrderBookTests also has its own helper that drives the feed. These copies have to be kept in step by hand, and SBLTests' copy has already drifted to fixed settings. There should be one shared way for every test class to start the program and read grids.

Today OrderEntryTests has a private StartAs(display, ParamArray settings). It writes SETTING.CFG with the given settings and writes each of DEFINE.CFG, STORED.CFG, STOREDM.CFG, OALERT.CFG, SLIMIT.CFG, ACCOUNT.CFG, LAYOUT.CFG, C1FGLAYOUT.CFG and POSITIONS.CFG with nothing. Then it calls Program.Start and Program.Login("ae01", "pass01", display). It also has a private Rows(grid), which marshals onto the UI thread through Program.UI. Rows takes each row from grid.Rows.Fixed onward and joins every cell's CStr with "|". OrderBookTests carries the same two helpers, except that its Rows names the grid type as plain C1FlexGrid. SBLTests has a parameterless StartAs that hardcodes "langCode=0", "orderReconfirm=False" and "TradeLimit=1000000" and calls Login without a display argument. It also has the same Rows.

The root issue is duplication. I don't want to add a shared base class or module just for tests. The tests already go through Program for Config, Start, Login, UI and WaitFor, and Program already owns the runner plumbing, so the helpers belong there. I'll put public shared StartAs and Rows on Program, with the same signatures and bodies, using Program's own Config, Start, Login and UI. The signature stays (display, ParamArray settings) so every call site maps one-to-one. SBLTests' fixed settings become an explicit Program.StartAs(0, "langCode=0", "orderReconfirm=False", "TradeLimit=1000000").

One thing to check in SBLTests: its old StartAs called Login without a display. I'm assuming the default there is 0, the full window. That is probably the case given how the other tests pass 0 for the full window, but I should confirm Login's default before passing 0 explicitly.

OrderBookTests' Feed helper, which calls GET /feed on PELDEVIO_PORT, moves to Program too. I'm also adding a Raise helper there that invokes a control's protected On<Event> method by reflection, for tests that need to fake mouse or key events. Program will need imports for System.Net and System.Reflection. Rows must keep its full type name C1.Win.C1FlexGrid.C1FlexGrid, or Program needs the import.

In this file every StartAs and Rows call becomes Program.StartAs and Program.Rows. That covers BuyOrdersAreDoneWhenTheAskMeetsThem, ConfirmationWantsTheQuantityAndTheDSINotice, SimpleTicketAndSlip (display 1), SellNetSellsTheHolding, OrdersAreStoredAndKept, AccountSearchLoadsTheAccount, SecuritySearchPutsTheStockOnTheTicket and TicketRefusesWhatItCannotSend. The local Ticket and Dialog helpers stay, since they are specific to these tests. BuyOrdersAreDoneWhenTheAskMeetsThem still builds its own WebClient feed call inline. Switching it to Program.Feed would be tidy but is optional. I'll leave it for now so the behavior of that test doesn't shift. A lingering Imports for WebClient stays valid either way.

There is no new behavior to test. What should hold is that every existing UI test still passes unchanged. In particular, the simple-window test must still reach frmSimpleOrder through display 1. The Rows strings must still match the asserted fragments, such as "|5|…|98.40|1200|0|0|C1001|CHAN TAI MAN|" and the row counts in fAccounts and the stored-order grid. SBLTests must produce the same lendable and collateral rows.